The handler that shows a toast when a patient's preferences change is hard to read because of its variable and parameter names. The parsed change object is called `message`, the toast returned by the notification call is called `output`, and the helper methods name their preference-change parameter `notification`, which collides with the incoming `notification` event it was parsed from. Readers keep mixing up the raw event, the parsed change and the toast. The names should say what each value is. What the user sees and what happens on click must stay exactly the same.

The handler reads the incoming `notification`, parses `notification.Data` once into a `PatientPreferenceChange`, and asserts in debug builds that first and last name are present. On the UI thread it calls `ShowNotification` with text from `GetMessageForToastNotification`. If the returned element is not null, it attaches a `MouseUp` handler that passes the same parsed object to `ToastClickAction`, which opens a new `PatientPreferencesWindow`. The logic is fine. The names are the trouble. `message` holds a parsed change, not a message, and it sits right next to a method called `GetMessageForToastNotification` that builds the real message string. `output` is the toast element. Both helpers name their `IPatientPreferenceChange` parameter `notification`, so inside them the word means something different from what it means in the caller, where `notification` is the raw event carrying `NotificationId` and `Data`.

I'll use `preferenceChange` everywhere the parsed change object appears: the local variable and the parameters of both helpers. That keeps one name for one concept across the method boundary. The toast becomes `toast`. I thought about `change` or `parsed`, but `preferenceChange` matches the `IPatientPreferenceChange` type and doesn't get mistaken for some other kind of change. I'm leaving the outer `notification` alone because it really is the notification event. The comments stay as they are, since they already describe the values by role rather than by variable name.

This is a rename only. The closure captures the local variable, so renaming it doesn't change capture or lifetime. The null check on the toast stays the same. The debug assertion messages "FirstName is empty" and "LastName is empty" stay identical. The toast text is still built from LastName, a comma, FirstName and the same suffix. The helpers are private, so no callers outside this class should need changes. A quick search for other uses of the old parameter names, such as named arguments, is still worth doing.

No new behaviour needs testing. If there is coverage, it should confirm the toast text format is unchanged and that the click opens a window with the same parsed object that produced the text. Since `GetMessageForToastNotification` is private, that probably has to be checked through the handler or left to a build and a manual check.